Funnel charts draw their bars wildly out of place. The centre line ends up far outside the value axis range, and each bar's half-height is inflated by a large constant, so bars come out enormous and sit off the plot area. For a bar spanning 10..35 with a tallest-bar factor of 4, the half-height comes out at 4700 instead of 50. Both funnel layout paths should centre bars at the midpoint of the axis range and use true half-heights, so funnels render inside the plot symmetrically.

In the first layout path, the centre line `num8` is computed as `(max2 - min2) * 47.0 + min2`. The half-height `num9` is `(num4 - num3) * 47.0 * num7`, where `num7` is the tallest-bar scaling factor. The second path, which takes the range from the axis scale model's minimum and maximum, does the same with `num7` and `num8`. The per-bar top and bottom, `num15` and `num16`, are then `num7 ± (num13 - num14) * 47.0`. The comments describe a centre line with bars laid out "symmetrically above and below", and that only works if the multiplier is one half. With 47, the centre lands 47 range-widths past the minimum and every bar is 94 times its value span. The worked example in the comment even records 4700 where 50 is the sensible result.

The fix is to replace every 47.0 with 0.5 in both paths, and to correct the comment to read 25 * 0.5 * 4 = 50. I am not rescaling or clamping the results afterwards, because the error is in the factor itself. The `num9 > 0.0` and `num8 > 0.0` checks still hide zero-height or inverted bars, since multiplying by 0.5 keeps the sign. Null scale mappings still become pixel 0 as before. The `num7` factor falls back to 1.0 when `num5` is zero, and that is unchanged.

A test should pin down the documented example: a bar spanning 10..35 with factor 4 gives a half-height of 50. The centre for a range such as 0..100 should be 50. In the second path, the top and bottom pixels should be mapped from centre plus and minus half the domain span. A zero-span bar should still produce no polygon.